The first-page (medical record front sheet) form has three quiet failures. Saving the patient's basic information can fail, or throw, without the doctor ever being told. The cost breakdown totals can carry values over from an earlier calculation, so the figures shown can be wrong. When checking operation dates, one unparseable date stops the scan, so later operation rows are never checked against the admission date. The doctor should see save failures, get correct totals, and have every row validated.

Today the save path calls m_objDomain.m_lngSavePatientInfo and ignores what it returns. The catch block copies e.Message into strError and does nothing with it, so both a failed save and an exception vanish. I'll check the return value: anything below 1 shows "保存病人基本信息失败！" through clsEmrPublicMethod.ShowInformationMessageBox, and the exception text goes through the same helper. That keeps to the existing message-box convention instead of adding logging or rethrowing, which the calling UI probably isn't set up for. I still need to confirm that m_lngSavePatientInfo really returns values below 1 on failure.

The fee method builds up dblNonSurgTreatPay, dblSutrrgeonTreatPay and dblMedicinePay as it walks the charge categories. These look like fields rather than locals. If the method runs more than once, for example after a patient switch or a refresh, the new amounts are added on top of the old ones. I'll reset all three to zero at the start, before the domain calls fill clsChargeValue and clsSelfMoney. I should check whether any other accumulators in that method have the same problem.

In the operation-date loop, a date that fails TryParse leaves dttTime at DateTime.MinValue. The code then blanks the cell and hits break, which ends the whole loop. Changing that to continue clears only the bad cell and moves on, so every remaining row is still compared with the admission date. The comment above it needs to say the row is skipped rather than that the scan stops.

A test should cover three things. A bad date in an early row must not hide a range error in a later row. Running the fee calculation twice must give the same totals. A save that returns 0 must show the failure message.